The string helpers in this IO class include an extension that cleans file and folder names using its own hand-written list of forbidden characters, with flags for wildcards, drive colon and separators. It should be dropped so the class no longer offers its own partial rule set for file-name validity.

Today ToFileSystemValidChars walks the text and swaps out any character it judges invalid for the replacement string. A null text returns null, and a null replacement is treated as empty. The wildcard, drive and separator flags keep '*' and '?', ':', and '\' and '/' respectively. Quotes, angle brackets and '|' are always replaced, and so is anything below a space. The list is fixed in code, so it probably does not match what each platform actually forbids. Because it is a public extension on string, every caller shares that fixed rule set.

I am removing the method outright rather than patching its switch, since fixing the character list would only keep a second source of truth alive. The separator-normalizing helper that follows it in the string region stays as it is. I still need to search the project for callers of ToFileSystemValidChars and move them to whatever they should use instead. The check afterwards is that the project builds with no remaining references to the method.